The binding setup for the LANNEVIO_MES_SERVICE client mixes the literal 2147483647 with int.MaxValue for the same kind of size limit. This makes readers stop and check whether the values really match. All the limits should be written one consistent way so the intent is plain.

Here the BasicHttpBinding sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. MaxBufferSize and the ReaderQuotas values, such as MaxStringContentLength and MaxArrayLength, already use int.MaxValue. The number is the same either way, so nothing is broken. The mixed form still hides the intent. The number could look like a tuned value instead of "no practical limit", and a reader has to confirm by hand that MaxBufferSize is not above MaxReceivedMessageSize. I'm writing the two assignments as int.MaxValue so every limit in the block reads alike.

The value does not change, so the service's behaviour should stay the same and no new tests are needed. At most a check could assert that the binding's limits still equal int.MaxValue. I'm making the same switch in the SynMultiboard AppHelper's InitializeService, and fixing its misspelled parameter there, so both places that build these bindings read the same. Other binding setups in the project probably still use the literal and are worth a look.